The CREATE PACKAGE node reports a generic procedure-like element kind. Anything that dispatches on element kind therefore cannot tell a package spec apart from procedures and functions. It should report a kind specific to package creation. This matches the package body and ALTER nodes, which now report their own statement-specific kinds.

Right now OraCreatePackage.GetElementKind returns ElementKind.ProcedureLikeObject. Any consumer switching on element kind therefore lumps a package specification in with procedures and functions. The sibling nodes are moving to statement-specific kinds: the package body reports CreatePackageBody, ALTER PACKAGE reports AlterPackage and ALTER FUNCTION reports AlterFunction. So the spec should report CreatePackage. I keep the method virtual, because a subclass may still override it. I also bring the Category and GrammarElement attributes into line with the positional form used elsewhere, passing true positionally in place of the named isTopLevel argument. That should mean the same thing only if the first positional parameter after the name is the one that was named isTopLevel. I still need to check those attribute constructors to confirm it.

I need to look for consumers that match on ProcedureLikeObject, such as visitors, assessment rules or parent-kind checks like ValidParentTypes. Any that should still recognise a package spec must be updated. The CreatePackage member also has to exist in the ElementKind enum. A test should assert that a parsed CREATE PACKAGE returns CreatePackage and no longer returns ProcedureLikeObject. It should also check that the package body still returns CreatePackageBody.